When the tile layer job list changes and the queue is refilled, the view can lose or misplace the queue selection. The new collection is only announced after the selection, so the selected item is not yet in the bound list. The view should receive the new list first, then the selection.

Today `TileLayerJobParList_ListOfTilelayersChanged` calls `Fill_ListOfTilelayersJobViewModels` and only then raises `TileLayerJobs`. Inside the fill, `TileLayerJobs` is assigned through a private setter that raises nothing. Then `SelectedQueueItem` is set, and that raises. So the view hears about the selection while it is still bound to the old collection, and the new view model is not in it. A list control probably rejects that item or resets it to null, and the selection is gone by the time the collection arrives. The comment in the fill already claims this ordering, but the announcement sits in the caller, too late.

I could make the setter raise the notification. Instead I keep the setter as it is and raise `TileLayerJobs` inside the fill, right after the assignment and before the selection. That keeps the order explicit in one place. It also means any other caller of the fill now gets the notification, so I need to check those callers for a duplicate raise. If the selected job is no longer in the list, `selVM` is null and the selection clears, which is expected.

A test should subscribe to PropertyChanged and trigger `ListOfTilelayersChanged`. It should assert that `TileLayerJobs` is raised exactly once and before `SelectedQueueItem`. It should also assert that the selected item is already in `TileLayerJobs` at that moment.